The interactive map gift hides the shared main touch button every time its check lands in the not-available branch, even when it never showed that button. This can wipe out a touch action that some other object set. The gift should only hide a button it showed itself.

At present, the gift calls CanvasInterface.Instance?.ShowTouchMain(TryOpenGift) when isAvailable is true. In the opposite branch it calls HideTouchMain with no condition and turns off goCanvas and goButtonGet. The main touch button is probably shared with other interactables. So an idle gift that was never available, and that runs this code often, keeps clearing a prompt another object just put up. That makes the button flicker or disappear.

The fix is to track ownership. I'll add a boolean, isTouchShown, set to true right after ShowTouchMain, and only call HideTouchMain when it is true, clearing it afterwards. I considered asking CanvasInterface who currently owns the button, but that would mean changing the shared class, and the local flag is enough. The canvas objects are local to the gift, so they can keep being deactivated without a guard.

A test should check three things. A gift that never became available must not hide a prompt shown elsewhere. An available gift must still hide its own prompt when it becomes unavailable. Hiding must happen only once per show.

One case still needs a look: if another object calls ShowTouchMain over ours, this gift would still hide that object's prompt.